The wallet RPC client has some clumsy spots that make it harder to read than it needs to be. Transaction block times are turned into dates with a hand-built 1970 UTC date. The private-key and secret lookups each keep a one-use temporary for the RPC reply. We want this tidied so it reads plainly and is easier to maintain, with behaviour kept the same.

When a transaction listing has "blocktime", the code builds a new DateTime for 1 January 1970 with DateTimeKind.Utc and adds the seconds. When the field is missing it uses DateTime.MinValue. The framework already has DateTime.UnixEpoch, which is that same UTC instant, so using it gives the same value and states the intent. I am leaving the missing-field fallback and the Confirmed check alone. GetPrivateKey stores the Call result in privkeyRes only to read GetString from it. GetSecretKey does the same with secretRes before the hex decode. I can fold each Call straight into the GetString call without changing the order of the await, and the try block after it in GetPrivateKey still gets the same result string.

This is one step in a broader cleanup across the project that renames vague locals and drops needless casts and constants. Nothing that calls these methods needs to change. I could leave the temporaries in place, but they name nothing useful. A test should check that a blocktime of 0 maps to the UTC epoch and that a known seconds value maps to the expected UTC date. It should also check that GetSecretKey still hex-decodes the reply correctly.